In the album detail screen, downloaded costume images never show up, even when the png file has been downloaded. The image should be found and displayed whenever the downloaded file exists, so users see costume artwork they already have.

Right now AlbumDetail checks for the costume png with File.Exists on Application.persistentDataPath plus "/" plus the COSTUME_IMG_NAME entry for charaNo and selectNo. It then loads through WWW from Constant.WITTE_FILE_PATH plus the same name. The existing comment already warns that these two locations must match. They evidently don't, because downloads land in a "download" subfolder under persistentDataPath. So the existence check fails and the load branch never runs, even when the file is there.

The fix is to point the existence check at persistentDataPath + "/download/", which is where WITTE_FILE_PATH probably resolves. I'll leave the WWW load path as it is, since that side is presumably already correct. Building the check path from WITTE_FILE_PATH directly might look cleaner, but that constant is probably a file URL, which File.Exists can't take. Its exact value and scheme still need a look. I'll also reword the comment.

A test should confirm two things. First, a png placed in the download folder gets shown. Second, when it is missing, the else branch is left alone.